The site-switching test only checks that the chosen site ends up marked active in the shell description. It would still pass if the shell showed a site twice or lost one after the switch. After switching, the shell should list exactly one entry per configured site.

The test picks the "Clinique Sud" SiteMenuItem out of the shell items and executes its command. It then waits until DescribeShell contains the active marker line "  (*) Clinique Sud (pmartin)", reloads with LoadSitesAsync and checks the active site name. Nothing checks the rest of the site list. A rebuild of the shell menu that appends entries instead of replacing them, or that drops one, would go unnoticed.

Right after the wait, and before the reload, I want to count the description lines that start with "  (". That prefix should match both the active "(*)" entry and the inactive site entries; I still need to confirm that inactive entries use that same prefix and that no other line does. The count should equal SitesManager.GetSites().Count. DescribeShell has to run inside app.Ui because it reads shell state. No production code changes, and the test then pins down that switching sites neither duplicates nor drops menu entries.